Users have no way to trigger a 3D computation for a document from its window. Today this is possible only by building a CALH2_Computer3D by hand, as a test does. The document window should offer a command that computes markers' 3D positions at every image from the calibrated cameras' 2D points and refreshes the document.

Right now the test builds a CALH2_Computer3D itself, calls IC3DComputer with doc.Voies and doc.Data3DPath, and asserts that Compute3DAtIm(0) succeeds. The document form has no equivalent, so a user with calibrated 2D data can't produce 3D positions. I'll put a menu entry under the definitions menu, next to the other items added with AddItem. Its handler guards against a null Data3DPath with a message box, loops Compute3DAtIm over every image up to Data3DPath.NbImages, and then calls ConfirmNewData(kDocChgReasons.AllDataChanged) so views refresh.

The test should go through the real entry point instead of the computer class. It builds a DocumentForm on doc, finds the item by name among the main menu's dropdown items, and calls PerformClick. Single is deliberate: it fails if the menu item is missing or its name is duplicated. The existing checks on the 3D points that follow can then stay.

One loss: the per-image boolean result is ignored by the handler, so the test can no longer assert on it directly. It has to rely on those later checks. Creating the form in a test needs a using block so it gets disposed. Whether the constructor creates window handles headlessly probably still needs a look.